This message's ui_config field (field 6) is typed as the wrong message class: parsing and merging build that class rather than the UI configuration parameters message. Its descriptor is also reached differently from other generated messages. ui_config should use the configuration parameters type, and every message should resolve its descriptor through one shared accessor.

Today the Descriptor getter reads global::A.D.Descriptor.MessageTypes[164]. Other messages go through their own reflection classes, such as XRoomDefinitionProtoReflection.Descriptor or ProtoReflection.GetDescriptor(). I want all of them on global::A.D.A().MessageTypes, so there is a single entry point. The index stays at 164. The comment above it is the real constraint: the index must match this message's position in the schema, or reflection and JSON output describe some other message. Neighbouring types sit at 165–167 and 174–176, and the new unknown-field-only GH and GJ use 159 and 161, so 164 should not collide. I still want to confirm that against the file descriptor's message order.

The uiConfig_ field, the UiConfig property, the MergeFrom(other) path and the parse case for tag 50 (field 6, length-delimited) all use global::F.FD. All four need to become global::F.ConfigParams together. If any one is left on FD, a merge or a parse creates the wrong type. Callers that assign UiConfig with an FD probably need updating too, and that still needs a look. A test should check three things. First, Descriptor resolves to this message's own descriptor. Second, parsing bytes that carry field 6 fills UiConfig with a ConfigParams. Third, merging into an instance whose uiConfig_ is null creates a ConfigParams and round-trips equal.